The SQL Server backup/restore helper class has accumulated naming noise that makes it hard to read and review. There is a misspelled Hungarian-style flag in the file-lock check, a variable named for row versions that actually holds a database id, a meaningless `db1`, an alias called `driveLetter` that is really a folder path, an unused result object in the async backup entry point, and a public `ReaderCommand_` method whose trailing underscore looks like a leftover. I'd like this tidied so names say what they hold, with no change in behaviour. The public method should simply be called `ReaderCommand`.

Most of these oddities are local names that mislead the reader. In `IsFileInUse` the flag is called `blnFIeUse`, which is both misspelled and typed in its name. The database-existence check stores the parsed `ExecuteScalar` value in `outRowVersion`, although the comment next to it says it is `database_id`. In the restore path, `db1` is the database fetched from `svr.Databases[databaseName]` after the restore completes. In `CreateDevice`, `driveLetter` is only a copy of `pathFolder` and is used in the `Directory.Exists` and `CreateDirectory` calls. Finally, the async backup method declares `new SqlServerBackupResult()` and never uses it, because it returns whatever `InternalGetBackUpAsync` gives back.

I'm going to rename rather than restructure. `blnFIeUse` becomes `fileInUse`, `outRowVersion` becomes `databaseId`, and `db1` becomes `restoredDatabase`. I'll drop the `driveLetter` alias and use `pathFolder` directly, and remove the dead `result` local. Each of these is confined to its method, so the compiled behaviour stays the same. That includes the do/while loop in `IsFileInUse`, the `> 0` comparison on the id, and setting `RecoveryModel` on the SMO object. I'm deliberately not touching logic in this pass. Mixing behavioural fixes into a rename makes the review harder, and any such fixes deserve their own discussion.

The one rename with reach beyond a method body is `ReaderCommand_` to `ReaderCommand`. It is `public static`, so any caller using the old name breaks. I need to search the solution for `ReaderCommand_` references and update them. This is probably only used inside this class, but it still needs a look. I also need to confirm that no existing `ReaderCommand` with the same `(string, SqlConnectionStringBuilder)` signature exists in this class. The method just above also returns a `DataTable`, and a duplicate signature would not compile. If external consumers of this library might call the old name, I'd weigh keeping an obsolete forwarding method. The request is for a plain rename, though.

Tests should pin down that nothing changed in behaviour. `ReaderCommand` should still return the same `DataTable` for a simple query. The existence check should return true for a database that exists and false for a missing name. `CreateDevice` should still create a missing folder. The async backup should still return the result produced by the internal routine. A build of the whole solution is the main guard for the public rename.